Saving through the controller's table adapters is unreliable. The adapters build their insert and update commands from a bare SELECT * of the table. New rows do not get their server-assigned identity key back. Updates are probably matched on every column rather than the key, so rows holding floats or times, such as a diagram's commit log entries, can fail to save. I want a diagram's items and its commit log to save correctly through the controller. Inserted rows should return their new key, and updates should find the row by its key alone. Nothing else should need to change for callers.

Today BABAABBB2647 creates a SqlDataAdapter over SELECT * FROM the table and attaches a SqlCommandBuilder, which derives insert, update and delete commands from that select at run time. The builder has no idea which column is the identity key unless the server reports it. It probably compares all original values in its update WHERE clause, and nothing reads the new row back after an insert. So inserted rows keep whatever key the DataTable invented, and updates can miss rows whose values do not round-trip exactly.

The project already has column metadata: the vTableFields view, held in the shared BBABAAAA302.AABBAAAB5581 table that the creator fills. I would rather generate the commands from that than keep the builder. It gives me column names in ORDINAL_POSITION order, so I can write the commands explicitly. The first column is treated as the identity key. It is left out of the INSERT column list and used alone in the UPDATE's WHERE. The INSERT is followed by a SELECT of the row WHERE the key equals @@IDENTITY, so the adapter refreshes the DataRow with the server's values. Each non-key column gets a parameter with a matching SourceColumn on both commands, plus a key parameter on the update.

Several edge cases come up. AABBAAAB5581 may still be null, or may lack rows for this table, so I create it if needed and fill the missing rows with a parameterised query on TABLE_NAME. The filter string for DataTable.Select needs single quotes doubled. COLUMN_NAME values are trimmed in case they come back padded. If a table has no rows in vTableFields at all, the key stays null and the generated SQL is broken, so that case needs a look. The identity-first assumption is the weak point. Any table whose first column is not an identity, tDiagramItem with its paired ItemIDofDiagram and ItemID included, has to be checked before relying on this. The builder also supplied a DeleteCommand, and nothing generated here does. I need to check whether any caller deletes through these adapters and give them a delete command too if so.

The test should go through the real controller entry point BABAABAA4698. It saves a commit log entry under one fill mode and a diagram item under another. Then it reads the database directly to confirm the item's Height and the log's DiagramVersion were persisted.